The Kreissparkasse Heilbronn has to get its own choices for Rentensteigerung: only whole percentages, not the general list. Tecis needs its own Tarifbezeichnung and preset funds in the Rentenkompass. Both must be switchable per user or customer through the usual feature/right mechanism.

This class holds the string keys for features and special treatments as public static fields, for example FA_SonderbehandlungenFamilienschutz and SonderbehandlungenMellaRo. There is no key yet for either the Kreissparkasse Heilbronn or Tecis. Without a key, the LebenBasis code cannot ask whether a user gets the restricted Rentensteigerung list. That list is ListeKSKHeilbronn, which offers only "keine" and the 10, 20 and 30 entries. The Rentenkompass code also has nothing to check before applying the Tecis tariff name and fund presets. I am adding SonderbehandlungenKreissparkasseHeilbronn next to the MellaRo entry, following the Sonderbehandlungen naming, and L_TecisTarifbezeichnung with an L_ prefix, which I take to mark Leben.

Each string value matches its field name, as the neighbouring fields do. The keys probably also have to be known to the rights administration or its stored data before they can be granted; I still need to check that. Callers need updating too: the code that picks a Rentensteigerung list should return ListeKSKHeilbronn when the Heilbronn right is set, and the Rentenkompass has to check the Tecis right. A test should confirm that a user with the Heilbronn right sees exactly the four entries, and that users without it keep the previous list.